The UI test player that drives games through timed steps gets stuck or misbehaves as soon as a step opens a modal dialog or starts another game. Steps and dialog handlers currently run inside the timer's tick, so the timer cannot tick again while they run. Steps also fire while a second window is still open. When steps are left over at the end, the failure message only gives a count. The player should keep driving games through dialogs and nested games, and a leftover-steps failure should include the messages that were shown, so failures can be diagnosed.

Today the Tick handler finds open forms, matches each against the registered handlers, and runs the matching handler synchronously through Run. When the game waits for input, it dequeues the next step and runs that through Run as well. Run sets inStep, calls the action, records the first exception in failure, clears the steps, and restores inStep. The trouble is that this all happens inside Tick. A timer does not tick again while its Tick is running. If a step opens a modal dialog or starts another game, the tick never returns. Handlers for the new dialog never fire and the deadline check never runs. The guard before dequeuing also only looks at inStep and mnuRestart.Enabled, so a step can be taken while another window is still open over the main form.

My fix is to post the work instead of running it. I will replace Run with a Post that BeginInvokes the action on a target form: the dialog itself for a handler, and the main Form for a step. The exception capture and steps.Clear stay the same. For steps, inStep is set before posting, so the next tick cannot dequeue again while the posted step is still pending. It is cleared in the Finally once the step finishes. Handlers do not touch inStep, because a handler usually runs while a step's dialog is up, and clearing the flag there would be wrong. I will also skip dequeuing when forms.Count is greater than 1, so input steps only go to the main window.

The end-of-game assertion will append Messages, joined with " | ", so a stall shows what dialogs appeared. Tests should cover a step that triggers a modal dialog, like the quit confirmation or a load error that reports "Unable to load story file…". They should also cover consecutive typed commands, and check that every step is consumed.